In GSTR6 refund claims, the central GST amounts (fee and others) accept only whole numbers, while the state GST amounts accept decimals. Central amounts with paise are lost or fail to bind. Both should accept fractional values consistently.

Right now CentralGstAmounts stores fee and others as int. The summary comment on CentralGstAmounts says StateGstAmounts takes doubles, so the cgst and sgst objects inside GSTR6_RefClaim have different numeric types for the same kind of money. A decimal value like 150.50 in cgst cannot fit an int. Depending on how the JSON binder treats it, it either fails or loses the fraction. I will change the backing fields and the Fee and others properties to double so they match the state side. I am choosing double, not decimal, because that is what StateGstAmounts already uses. Mixing two fractional types would bring back the same inconsistency.

The JsonProperty("fee") mapping stays, and others still binds by its own name. Both doc comments describe the int/double split, so I will update them too. I still need to check whether any callers assign or compare these properties as int. Widening to double should compile, but code that reads them into an int would break. A test should deserialize a cgst payload with fractional fee and others and confirm the values come through unchanged. It should also check that whole-number input still binds.